The stock business layer no longer builds. The data-access methods on the stock table objects (Agregar, Modificar, Eliminar) and the database GetString helper are being aligned so the error-message argument is passed by reference, and every serial and lot routine in BE_Stock must be brought into line. Serial and lot handling must keep doing exactly what it does today: the same inserts, updates and deletes, the same order, and the same exception texts with the database error as the inner exception. Callers of BEStock that use its older member names must also keep working.

Every persistence call in this file passes the error text as `out strErr`. That covers serial.Agregar, Modificar and Eliminar in the row loop, the MOVSERIALESCONTABLES and MOVSERIALESNOCON link objects, AgregarLote, ModificarLote, the lot delete routine, the MovSerNoC and MovNoCont updates, and the two Context.DB.GetString lookups. After each Agregar, Modificar or Eliminar call the code checks the boolean result and throws an exception whose inner exception carries strErr. The data layer is moving to a reference parameter for that message, so these call sites no longer match. The fix is to pass `ref strErr` everywhere and change nothing else.

I could wrap the table objects in small adapters that keep an out-style signature, but that adds a layer for no gain. I could also switch to returning the message, but that would touch every caller across the project. Changing the keyword at each call site is mechanical and easy to check, and it leaves the control flow and message texts exactly as they are.

The key difference is that ref requires the variable to be definitely assigned before the call. In the row loop this already holds: the SerialExiste check builds `new Exception(strErr)` before Agregar runs, so strErr must have a value by then. In AgregarLote, ModificarLote and the lot delete routine, strErr is a parameter defaulting to Tx.Nules, so it arrives initialized. With out that default was simply overwritten. Now it is passed into the callee, which is harmless as long as the callee treats it as a message slot. The two GetString lookups, the article search and the one keyed by nroSer, still need a look to confirm their local strErr is initialized before the call. If it is not, the compiler will say so and I will initialize it to Tx.Nules.

There is also a semantic edge. An out parameter must be written by the callee, but a ref parameter may be left untouched. If a callee only writes strErr on failure, a message from an earlier call can carry over. In the MovSerNoC block, for example, one Eliminar is followed by an Agregar per row, all sharing one strErr. Since every failure throws immediately, stale text would only matter if a callee returns false without setting the message. Whether the data-layer methods always write strErr on failure probably deserves a quick check.

Other files move with this. BEStock is split into partial class declarations, and the duplicate Context and compiler fields in one declaration have to go so the members are declared once. Older callers used EN, DtVeh, DtPed, DetPed and Art, so thin properties forwarding to Context, VehicleTable, OrderTable, orderDetails and Articles keep them compiling. The data-layer signatures themselves change elsewhere, and any other project calling those methods with out will need the same edit.

A test should cover each branch in this file for both MOCNO and non-MOCNO tables: insert, modify and delete of a serial, plus add, modify and delete of a lot. It should check that the serial and link rows are written or removed in the same order. On a forced database failure, it should check that the thrown exception keeps its current text and that the inner exception holds the database message rather than the initial Tx.Nules value.